The log file writer no longer builds against the shared connectivity code now that the BACnet-specific pieces are being moved into a common library. It should compile there again and keep writing numbered, tab-separated entries, so other projects and tests can use it.

When Ready is true, AppendEntryAsync builds a LogEntry from the entry, the entry type, DateTimeKind.Local and a trailing false, then enqueues it under _QueueLock. As part of moving code out of the BACnetConnect namespaces into Connectivity, LogEntry probably now lives in the Connectivity.DAE namespace, and its constructor probably takes only three arguments. The meaning of the old boolean is unclear from this call. I will import the DAE namespace and call the three-argument form rather than keep an overload just for this caller. I still need to check that the other places that build LogEntry, and the project reference to the DAE code, are updated too.

A test should write one entry with the Warning type and check the first line. Its columns should hold the sequence number "1", the type name, and each entry part. Because the write task is not awaited, the test has to poll for the file before reading it. It should also check that a writer pointed at a folder that does not exist reports Ready as false.